The dubbing audio peak meters keep per-track levels in arrays fixed at seven entries, while the API defines its own mixer track count. If the API's track count changes, the meter storage falls out of step and levels get dropped or go out of bounds. The sizing should follow the API.

Today `dubbingAudioPeakDbLeft` and `dubbingAudioPeakDbRight` are each made with `Enumerable.Repeat(float.NegativeInfinity, 7)`. The comment says there is one slot per mixer track of the level message, tracks 0 to 6. The 7 is a literal that matches the API's mixer track enum only by chance. The enum `Api.VIDEO_CAPTURE_MIXER_TRACK` already has `VIDEO_CAPTURE_MIXER_NUM_TRACKS` as its count. So I'll size both arrays from that value, cast to int, and keep the negative-infinity starting value. Adding a named constant in this class would just repeat the literal somewhere else, so I won't.

Other places probably repeat the assumption. Loops over tracks, the level message handler, and any reset code that refills these arrays still need a look, so they all use the same count, or the array Length, rather than 7 or 6. A test should check that both arrays have length equal to the enum count and start at negative infinity. It should also check that a level for the last track index lands in the arrays without going out of range.